Several import and grab handlers in the main window view model use local variable names that do not describe what they hold. A list of accepted transfers is called `snapped`. The formatted "skipped by policy" message goes by `resultStr`, `res` or `resStr` depending on the handler. A chosen .torrent path is `text`, the site grabber result is `evm`, and a caught exception is `ex2`. This makes the handlers harder to read and review side by side. The variables should be renamed to say what they contain, consistently across the handlers, with no change in behaviour, messages or status text.

The view model has a handful of command handlers that follow the same pattern. Each one validates incoming URLs with `SecurityValidator`, counts the entries the policy rejects, queues the rest, and then reports the result. The report formats `LocalizationManager.Instance["BatchLinksSkippedPolicy"]` with the skipped count and puts that string both into `StatusText` and into `_dialogs.ShowMessage`. The logic is fine, but the locals are named inconsistently and sometimes misleadingly. In the bundle import, the list of transfers that pass `IsSafeHttpUri` and `IsEthicalAndAuthorizedUri` is called `snapped`, which says nothing about its contents. The same skipped-message string is `resultStr` in the Metalink branch, `res` in the download-list branch and `resStr` in the site grabber branch.

I want one name for one concept, so the three handlers read alike. I'll call the policy message `skippedMessage` everywhere. It holds the message about skipped entries, and it matches the `skipped`/`skippedPolicy` counters it is built from. The filtered bundle list becomes `transfers`, because it holds the `(Ef2TransferItem Item, Uri Uri)` pairs that will actually be queued. The loop over it still unpacks `item.Item` into `transfer` and `item.Uri` into `uri`, so those names stay.

In the magnet-from-torrent handler, `text` is the return value of `PromptOpenTorrentFile` and is passed straight to `TorrentParser.TryBuildMagnetUriFromTorrentFile`. So it is a file path, and `torrentPath` says that. In the site grabber handler, `evm` is whatever `ShowSiteGrabber` returns. The code only reads `AcceptedItems` and `StartImmediately` from it, so `grabber` is enough without committing to the exact type. The catch variable `ex2` becomes `ex`. I should check that no outer `ex` is in scope there, because C# rejects a catch variable that shadows an enclosing local. That is probably why it was named `ex2`, so the check matters before renaming.

I considered pulling the repeated "format the skipped message, set status, show dialog" block into a helper, since it appears three times. I'm not doing that here. The three status strings differ ("Imported … Metalink file(s)", "Imported … download(s)", "Added … grabbed resource(s)"). Two call sites use `_dialogs?.` and the grabber one uses `_dialogs.` after a null guard. A helper would mean deciding on those differences, and this task is purely about names. Keeping it a rename means nothing observable can shift.

Other parts of the same partial class and a few views get the same treatment. The completion handler's `completionSound` actually accumulates a status string, so it becomes `completionStatus`. The policy `out` variables `policyBarrier`/`addrBarrier` become `blockReason`. `DropTargetWindow`'s `_isActive` backs `HasActivity`, so it becomes `_hasActivity`. `TryGetHttpLink` becomes `TryGetDroppedLink`; it is private, so only its callers inside that class need updating, and the public `TryExtractDroppedTarget` keeps its name. In `SegmentMapControl`, `gradientColor` feeds a `SolidColorBrush`, so `fillColor` fits. Every rename must update all uses, including the ones inside interpolated strings.

No behaviour changes, so there is nothing new for a test to assert. Existing tests should keep passing untouched. If any test covers these handlers, it should still see the same `StatusText` and the same dialog message for a batch with policy-skipped entries, and a build with no new warnings confirms nothing was missed.